The editors and report panels no longer build against the current report/solution object model. In the DAX editor, creating a panel for a DAX query and persisting an edited DAX command both reference members that have been renamed: the query-type enum value for DAX and the solution file's save method. The same breakage appears in the SQL and MDX editors, the solution source setup and the multi-report dock. The callers need to follow the renamed API so the project compiles again, and so editing a DAX query and saving it back to the solution file keeps working as before.

Today the DAX editor builds a throwaway sheet, group and panel hierarchy in two places. Each time it constructs a ReportPanelType with QueryTypeEnum.DAX, Me.PowerPanel, "Panel 1" and QueryUsageMode.Normal. When a panel's query is a DAXQuery, it writes the editor's untrimmed text into DAXCommand and calls DAXQuery.SolutionFile.Save(). The shared model now names the DAX query type DAXQuery and exposes the save as SaveDocument(), so those four call sites no longer resolve. The cause is a rename in the model, not a bug in the editor logic.

I could add compatibility aliases in the model, such as an obsolete DAX enum member or a Save wrapper. Updating the callers is cleaner, and the neighbouring consumers are being moved to the new names too. SolutionSource switches to QueryTypeEnum.DAXQuery. PowerSQLEditor and PowerMDXEditor switch to SaveDocument. PowerMDXEditor also reads PivotAxes instead of Axes. DockMultiReport reads QueryUsageMode instead of MyQueryUsageMode. I keep everything else in the editor as it is: the trimming used only for the emptiness check, the type test against DAXQuery, and saving through the query's own SolutionFile rather than mvarSolutionFile. One point still needs a look. The enum member is now spelled the same as the DAXQuery class, so VB name resolution should be checked. Qualifying it as QueryTypeEnum.DAXQuery should keep it unambiguous.

Beyond a clean build, a test should confirm two things. First, a panel built by the editor carries the DAX query type and Normal usage mode. Second, after editing, the DAX command stored in the solution file round-trips with the exact untrimmed editor text once SaveDocument runs. I should also search the project for other remaining uses of the old names.